XPath queries against documents with a default namespace break in two ways. Queries with "//" or attribute steps such as "a/@b" get mangled into invalid expressions. Stripping the default namespace from a document also does not actually remove it, so later lookups still miss nodes. Both should work so namespaced documents can be queried like plain ones.

When the query has no name() call and the namespace manager knows a "default" prefix, the query method rewrites every "/" as "/default:". That is fine for "a/b", but "//x" becomes "/default:/default:x" and "a/@b" becomes "a/default:@b", and neither is valid XPath. I only want to prefix a slash when an element name follows it. So I'll use a regex lookahead for a letter or underscore after the slash. Then "//x" gives "//default:x", and attribute, ".." and "*" steps stay as they are. A query with no slash still gets "default:" prepended as before. The comment needs to say this. Tests should cover "a/b", "//x", and "a/@b".

In the namespace-stripping method, removing the xmlns attribute from DocumentElement does not change the NamespaceURI of nodes that are already built. OuterXml probably still serializes the declaration, so reparsing it gives back the same namespaced document. I'll capture the namespace URI first, then strip the literal xmlns="..." text from OuterXml before LoadXml. A test should assert that the reparsed root has an empty NamespaceURI. Child elements that redeclare the same default namespace lose it too, which is probably wanted.